The register setup routines here, set_bg_1, register_init and pal_off, plus the per-frame scroll update, write into Work.io using bare numbers such as 0x00d, 0x2c or 44. Other spots already use named register constants. The mix makes it hard to tell which hardware register a line touches, and the nearby comments do not always help. Every Work.io access in this file should refer to its register by name, and so should the matching accesses in the Effect code. Every write must still hit the same slot with the same value, in the same order.

Right now this file indexes Work.io two ways. Some lines already use names like Work.IO_BG3VOFS, IO_WH1, IO_WH2, IO_CGADD, IO_COLDATA, IO_SETINI and IO_BG4HOFS. Most use raw indices, some in hex (0x001, 0x02c, 0x49) and some in decimal (13 to 16 for the scroll update, 44 and 45 and 0 in pal_off). The same register turns up in both forms in different places. For example, the per-frame code writes io[14] while register_init writes io[(0x00e)], and both are BG1 vertical offset. Someone has to convert bases in their head to see that.

The fix is to give every raw index its register name and leave the rest alone. The mapping follows the register layout that the existing names already assume. Index 0 is IO_INIDISP, 1 is IO_OBJSEL, 2 and 3 are IO_OAMADDL/H, 5 is IO_BGMODE and 6 is IO_MOZAIKU. Indices 7 to 0xc are the BG screen and name-base registers, 0xd to 0x14 are the BG scroll offsets, and 0x15 to 0x17 are the VRAM port. Then come 0x1a to 0x20 for mode 7, 0x23 to 0x2b for the window registers, 0x2c to 0x2f for TM/TS/TMW/TSW, 0x30 and 0x31 for colour math, and 0x49 to 0x54 for WRIO through HDMAEN.

Wrapping the array in setter methods would also work, but it changes every caller and hides a plain array store behind a call. Named index constants keep the code shape the file already uses. I need to check Work for each name I use. The ones that do not exist yet have to be added with exactly the value of the literal they replace. Where a slot's name sits oddly next to its neighbours, such as 0x26 being IO_WH0 and 0x2f being IO_TSW, I follow that layout and do not renumber anything.

I am not changing behaviour along the way. The paired writes stay exactly as they are: the two-write scroll pairs, and the mode 7 pairs where io[0x1b] and io[0x1e] end on 0x01. The order of stores in register_init also stays the same, including TM and TS (0x2c/0x2d) being written after 0x30 and 0x31. The old inline comments stay even where they read strangely next to the new name, for example "//OBJ1" beside IO_BG1HOFS. Fixing those is a separate job. The values written, such as NEWIVENT_DEBUG into WOBJLOG and WRIO, are untouched.

The Effect code reads and writes the same slots by number: 5, 6, 9, 36, 44 to 50. Those accesses should switch to the same names at the same time, so that one register has one spelling everywhere. That includes the reads in the blending and window checks that test bits of io[49] and io[36], and the assignment io[48] = io[49] = 0. One name to verify there is io[50] in the battle setup. It should map to IO_COLDATA, which is 0x32 and matches the name this file already uses.

The test that matters is that nothing moves. First, each newly used constant should equal the literal it replaces, for example IO_TM == 0x2c, IO_BG1VOFS == 0x0e and IO_INIDISP == 0. Second, the whole Work.io array should be snapshotted after register_init, after set_bg_1 and after pal_off, and compared against the values the raw-index version produced. Those snapshots should match byte for byte, including the final values of registers written twice.